In the code that schedules tech-level upgrades for players, each TechLevelSet gets stored in a single-use local variable (aUpgrades through aUpgrades4, and aAgeUpTechs) and is then passed straight to UtilsCH_UpgradeTech. These names add clutter and make the four scheduled calls harder to scan. Tidy this up so it reads more simply, with no change in behaviour.

Right now the per-player loop builds four TechLevelSet objects, for levels 1 to 4, one in each of aUpgrades, aUpgrades2, aUpgrades3 and aUpgrades4. It then passes them to UtilsCH_UpgradeTech with min2Upgrades to min5Upgrades and true. The age-up path does the same with aAgeUpTechs, built from age and passed with a delay of 0. None of these locals is read again or changed after it is passed, so they exist only to name an argument, and the numbered suffixes say less than the constructor argument does. I plan to construct each TechLevelSet inline in the call. That keeps each level next to its scheduled time and matches the comment above the block about set N running at the min(N+1) time.

I could have put the calls in a loop over levels 1 to 4. But the delay values are separate variables, not an indexable array, so a loop would need extra plumbing and would hide the mapping. Inlining is the smallest change. Argument values stay the same and each call still gets a new instance, though each set is now built just before its own call rather than all four before the first call. The upgradeTech guard and the early return when age is below 1 are untouched. No other code needs changing. A check that the same upgrades fire at the same times before and after would confirm nothing moved.